The restore tab of the save-data backup tool breaks easily. If the backup folder holds any subfolder whose name is not a backup timestamp (yyyyMMddHHmmss), such as a "notes" folder, the whole backup list fails to load. The list should simply skip such folders and show the real backups. Restoring also fails when the save folder has already been deleted. In that case the restore should still rebuild the save folder from the chosen backup. The folder browse dialog should also be disposed of properly after use.

When the restore list is built, the code takes every subfolder of BackupFolderTextBox.Text and runs DateTime.ParseExact on its name with the "yyyyMMddHHmmss" format. The comment above the loop already admits the problem: one folder with a different name makes ParseExact throw, and the whole list fails. The restore step has a similar weakness. It calls Directory.Delete(sourceDir, true) without any check, so a missing save folder throws before CopyDirectory can run. That is exactly the case a restore is most needed for.

For the list, I'll switch to DateTime.TryParseExact with the same format, InvariantCulture and DateTimeStyles.None, and `continue` on failure. The parsed date then feeds the "dd.MM.yyyy HH:mm:ss" display, so the string is parsed only once. I could catch FormatException around ParseExact instead, but TryParseExact states the intent and avoids using exceptions for ordinary control flow. The NewRow call sits before the check. That is harmless because a row is only added to the table at the end of the loop, so skipped folders leave no trace. I'll rewrite the comment so it says non-matching folders are skipped.

For the restore, I'll guard the delete with Directory.Exists and leave the delete-then-copy order alone. Files added since the backup still do not survive, and a failed copy still leaves the folder missing or partly filled. That follows from the design and I am not changing it. I'll only adjust the comment to say a later restore can rebuild the folder, which becomes true once a missing folder no longer blocks a restore. Separately, ShowFolderBrowser creates a FolderBrowserDialog and never disposes it, so I'll wrap it in a using block.

For tests, the listing test should put a "notes" folder next to real backups and check that the list still loads and the rows still line up. The restore test should run both with the save folder present and with it deleted beforehand, and in both cases expect the save folder rebuilt from the selected backup.